The playloop zone test checks the "media" zone of a plain template by asking the template manager what that zone should support and then comparing the zone against those same answers. Because the expected values come from the code under test, the test cannot notice if the zone's extension list or its widget and video-input support drift from what the Basic template actually declares. We want the test to pin the concrete expected behaviour for Basic's "media" zone, so a regression shows up as a failure.

Right now the test builds a WrapPlayloop for "media" and checks its SupportFileExtension against tm.GetPlayloopSupportFileExtension("media"). It then fetches tm.GetSupportedPlayloopItemType("media", p.TemplateSpecialType) and checks that IsSupportWidget and IsSupportVideoin match whether that type list contains WidgetPlayitem and VideoinPlayitem. The zone and the manager likely read the same template data, so these checks are close to circular. Of the checks on the zone's extensions and item types, only the final Assert.True on IsSupportWidget states a real expectation.

I'll write the expected values out as literals. Basic's "media" zone has data-ia-filter="media", which should mean images, video and widgets. The extension list to assert, in order, is jpg, jpeg, png, mpg, mpeg, avi, wmv, divx, mov, mp4, xvid, wgt. I'm comparing the whole sequence with Assert.Equal, which pins order as well as content. If the zone ever returns the same set in a different order, the assert is what has to change, not the product code.

For the buttons, I'll keep the check that p.TemplateSpecialType is None, which matches Basic's info.xml. I'll assert IsSupportWidget and also IsSupportVideoin as true, because the template is made for every player and Func_None allows AV in. A short comment will record where each expectation comes from.

Once the manager calls are gone, the Model.Playloops using is only needed for WidgetPlayitem and VideoinPlayitem, so it goes too. The existing IsAcceptableFile cases stay as they are: mixed case, a single supported file among others, and empty or null input.